The 2 MiB ceiling on game configuration files is written separately in each format transform, selection check and snapshot validation, as `2 * 1024 * 1024` in some places and `2_097_152` in others. These limits should come from one shared definition so they cannot drift apart and always agree.

The Halo settings JSON transform currently refuses input when `original.Length > 2 * 1024 * 1024`, alongside the global-section, edit-count and required-version checks. The same ceiling is repeated as a literal in the other transforms (the Apex, KeyValues, Overwatch, Roblox, Cvar XML and Dota ones), in the selection classes, which read a file's size before it is loaded, and in the snapshot check in `ExactGameConfigSetting`. If any one of them changes alone, a file could pass selection and then fail the transform, or a snapshot could be saved and later rejected. I want one shared constant, `GameConfigFormat.MaxBytes`, used everywhere.

I keep the `>` comparison as it is, so a file of exactly 2 MiB is still accepted. The League executable cap of 1 GiB is a different limit and stays a literal. Comments that say "2 MiB" stay correct as long as the constant equals 2,097,152. Any remaining hard-coded copies elsewhere still need a search. A test should show that input of exactly `MaxBytes` passes the size check and input of one byte more throws `Unsupported`.